The fake camera's frame-noise code is hard to read. The two routines that add Gaussian noise and add a dark frame to a buffer walk raw byte pointers named "man" and "man2" and store intermediate values in a variable called "rnd", even when it is not random. Rename these locals so the code says what it does, with behaviour left exactly as it is today.

Both loops walk bufferFrame.BufferSize bytes through unsafe pointers. In the noise routine, each byte gets random.RandomGauss(0, middle) added, the result is clamped to 0 at the bottom and byte.MaxValue at the top, and it is written back. In the dark-frame routine, the matching byte from darkData is added and only the upper clamp applies. The names man and man2 say nothing, and rnd is misleading in the second loop, where no randomness is involved; in both loops it is really a sum. I'm going with pixel for the frame pointer, darkPixel for the dark-frame pointer, and sum for the intermediate value in both.

This is a pure rename. The pointer increments, clamp comparisons, casts and loop bounds stay as they are. Because both loops get the same names, the two routines read alike, which helps a reader compare them. Nothing else refers to these locals, so no other code has to change. The best check is that existing output stays byte-identical. A dark-frame test with saturating values would confirm the clamp at byte.MaxValue still holds.